Each time group processing prints a voucher, every rendered page is left behind as a temporary file in the system temp folder. Printing a 3-piece voucher leaves three such files, and they pile up across runs until someone cleans the folder. After a print finishes, the temp folder should hold no more page files than it did before.

Today CreateStream opens a FileStream on Path.GetTempFileName() with FileMode.Create and adds it to m_streams. Dispose1 later closes those streams, but closing a stream does not remove the file underneath. So every page the report renders survives as a tmp*.tmp file. The cleanest fix is to open the stream with FileOptions.DeleteOnClose, using ReadWrite access, FileShare.None and a 4096 buffer. The operating system then removes the file when Dispose1 closes the stream. I won't track the file names and delete them by hand after disposal, because that duplicates ownership that m_streams already has, and I'd likely miss a file if an exception skips that cleanup. The doc comment on CreateStream should say that closing a stream deletes its file. Because the printer reads each page back after rendering, the stream still needs ReadWrite access.

In the existing test that prints a 3-piece voucher to the PDF printer, I'll count the tmp*.tmp files in Path.GetTempPath() before and after the click on button1. The test should assert the count is unchanged alongside the existing check of three new jobs. I'll also rename the test so it says it leaves no page file. The count could be thrown off by other processes creating temp files while the test runs, but that risk is probably acceptable.